When PluginAssociations is null, building the concatenated identity string for a POS data item throws instead of returning a value. A missing plugin list should be treated as having zero plugins, so that items without associations can still produce that string.

The method concatenates DataOwnerID, EntityTypeID, FamiliarID, FriendlyName, UniqueID and then PluginAssociations.Length, with no separators. Only the count of plugins goes into the string, not the plugins themselves. Because Length is read directly, a null PluginAssociations raises a null reference exception, and the existing comment even says so. Data members like this are probably often left unset after deserialization, so the throw is easy to hit.

The smallest fix is to treat null as a count of zero inline. That keeps the output for non-null arrays exactly as it is now. I prefer this to initialising the array to empty elsewhere, because a deserialized instance can still end up with null, and guarding at the point of use covers every path. I also need to update the comment to say that null counts as zero. One side effect is that a null array and an empty array now produce the same string. Tests should check both cases, and should confirm that an item with owner 1, type 2 and familiar id 30 still starts with "1230".